The DbHelper locals in this file have misleading names. In UpdateMm it is called newObj, and in GetMmList, which reads the Mm table, it is called getBarcodeSetObj. Readers are pointed toward barcode settings or some "new" object that doesn't exist. Behavior should stay exactly the same; only the names should say what the variables really are.

UpdateMm creates a DbHelper for EnumObj.DataBaseType.UpperSetting and runs a parameterized update on [Mm], limited to rows where UserType is 'User2'. GetMmList creates another helper for the same database type and runs "select * from [Mm] mm" through GetTableBySql. Neither variable name describes what it holds. getBarcodeSetObj looks like a leftover from some other method, and newObj says nothing. This is part of a wider naming cleanup that also touches other files, where names like xlnl, maIdMl, xx and warmStr are being replaced with descriptive ones.

I'll use the short name dh in both methods so they read the same way. I won't merge them into one shared helper field, because the existing comment says each helper closes its connection after one statement, so a new instance per call is still needed. The names are locals, so nothing outside these methods refers to them. The SQL, the parameters and the return logic stay untouched. No new test is needed beyond checking that the project still builds and that updating and listing Mm rows work as before.